Pasting a clipboard block into one of these grids can break in two ways. A block that extends past the grid's last row or column throws an index error. A row insert that fails returns early and leaves the grid manager stuck in update mode with its unique constraints still locked. A paste near the edge should write only the cells that fit, and a failed insert should leave the grid usable.

The paste-over path calls BeginUpdate and LockUniqueContraints. It then copies the clipboard table into GetDataTable at rowIndex - 1 + i and colIndex - 1 + j, looping over the full clipboard size. Nothing checks those indices against dtGridTable.Rows.Count or Columns.Count, so a block anchored near the bottom or right edge indexes past the table. In the insert path, when GManager.InsertRecord fails it returns false straight away and skips UnLockUniqueContraints and EndUpdate. The grid is left locked and inside an update.

I'm clipping the loops with extra bounds conditions instead of rejecting the whole paste, so whatever fits still lands. Wrapping everything in try/finally would also work, but I'd rather match the existing flow and add the two cleanup calls before the early return. The same pattern appears in sibling grid forms, so those need the same treatment. Forms that never lock constraints only need EndUpdate. Tests should cover a paste overhanging the last row and column, and an insert failure followed by a normal edit.